Backing out of matchmaking is flaky. If the player cancels before their ball exists, OnCancel throws a null reference, and the player can end up not disconnected and not sent back to the main screen. Timers scheduled while waiting (the room-full delay and the start countdown) can also still fire after a cancel. Cancelling should always return cleanly to the main screen.

OnCancel sets gameData.MyBall.BallData.Disconnected straight away. If the player cancels while still waiting, MyBall is probably not created yet, so that line throws before PhotonController.Disconnect and GameSceneController.MoveToMainScreen run. I'll guard it with a null check on MyBall so the rest of the method always runs. The other issue is that OnCancel calls LeanTween.cancel(gameObject), but OnGameRoomFull and the countdown method schedule their delayed calls with no owner. The cancel never matches them, so their callbacks can still fire after the player has left.

I could keep references to the returned tweens and cancel each one. Passing gameObject as the owner in both delayedCall calls is simpler, and it lets the existing cancel-by-object call clear them all. The callbacks already check PhotonNetwork.connected, but they shouldn't run at all once cancelled. A test should cancel with MyBall null and expect no exception and a move to the main screen. It should also cancel during the countdown and confirm the callback never runs.